During the tutorial, a dialog or popup taken back out of the pool keeps whatever parts the tutorial disabled the last time it was on screen. A reopened window can then look greyed-out or stop responding. Every dialog and popup should open looking and behaving like a fresh one, whatever the tutorial did to an earlier showing, so the tutorial's masking stays correct from step to step.

Right now the window manager spawns a dialog with prefab.Spawn(), adds it to the dialog stack, then calls SetContext and Open. Popups are spawned the same way and then get their close callback. Spawning is pooled, so an instance the tutorial masked on an earlier showing comes back in that same state. Nothing resets it, because the tutorial only masks the objects it is targeting. I want both spawn paths to call the tutorial's own helper, TutorialGameObjectHelper.SetEnabledState, on the spawned transform with true. I add the MetaLoop.Tutorial using for it. The call goes right after Spawn, before the context is set and before Open, so the tutorial can mask the window again for its current step. Doing it here covers every pooled window. Patching each dialog's OnDisable would miss some. Un-masking when a window closes would depend on every close path running.

The tests should confirm that masking still holds during the tutorial. Clicking the fight's Options button must not open the pause popup, and clicking Shop must not open the shop dialog. Autoplay stays off under the mask. The arrow has to appear on battle setup before Start is tapped, which shows the newly opened dialog is masked properly.